Three small PlayerPrefs readers in the save/load code take a needless detour through a throwaway local. LoadTutorialState, LoadGUITutorialState and IsVisitToolTip each store the value in a temporary and use it once on the next line. Tidy these into direct reads so the code is shorter and easier to scan, with loading and tooltip-visit checks behaving exactly as before.

LoadTutorialState and LoadGUITutorialState each read an int from PlayerPrefs ("TutorialState" and "GUITutorialState"). They turn it into a bool with a ternary that yields false when the value is non-zero and true otherwise, store that in a local named state, and copy it into Tutorial.inProgress or TutorialGUI.inProgress. IsVisitToolTip reads "TT"+level with a default of -1 into res and returns false only when res equals -1. In every case the local is used exactly once, so I'll fold the expression into the assignment or the if condition. The keys, the -1 default, the ternary and the comparisons stay exactly as they are.

I'm tempted to go further and simplify the ternary to == 0, or make IsVisitToolTip a single return of != -1. That would be equivalent, but it widens the edit. Keeping the original conditions keeps this a pure inline with no chance of flipping a boolean. The loop over TutorialEvents and the Save methods stay untouched. A test could set the prefs to 0, 1 and unset and check that inProgress and IsVisitToolTip return the same values as before.